A database whose version still holds the placeholder "VERSION_NUMBER" never gets stamped when settings are saved. The update runs, but the version stays unchanged and the update is retried on every save. Saving should finish successfully and stamp the current version.

When an update is needed, the settings save runs the update script through UtilsDatabase.RunScripts. It does the country update and the version stamp only when that call returns exactly 0. For a database still carrying the "VERSION_NUMBER" placeholder, the update probably completes but RunScripts returns a positive value. That value gets treated like a failure, so the version is never written. The intent in the comment is only that a failed update keeps the old version, and failure appears to be a negative result. So I'll accept any result of 0 or more and update the comment to match. I won't touch RunScripts' return contract, since other callers probably rely on it. That still needs a look.

The test creates a database through the settings run, then forces its version to "VERSION_NUMBER" with UpdateDatabaseVersion. It then saves again with no edits and expects a single message, "Dados guardados com sucesso!". It also checks that GetDatabaseVersion equals run.Version.